Copying an alarm service and saving it stores the wrong data or fails. The copy's receivers are saved without their group flag, so a group picked as a receiver is not stored as a group. A receiver removed while copying breaks the save. "Remove all" does nothing in copy mode when the source list is empty. A condition value still being typed when Save is pressed is lost. Saving an edit can also fail when condition rows were added and not yet accepted. Copying should store exactly what the form shows, and leave the source service unchanged.

In copy mode the form binds its grids to dsDataBaseCopy, and several code paths have not caught up with that. When receivers are picked in copy mode, both places that add rows to the copy's SMSAccepter table set ServiceGuid but never IsGroup. The normal add path further down sets IsGroup from cboUserType, and its comment says outright that copy mode skips it. So a copied service that uses groups is stored with an empty flag. I will set IsGroup the same way at both copy sites: 0 when the combo's index is 0, and 1 otherwise. That makes the comment on the normal path wrong, so I will trim it.

MethRemoveAll checks the row count of dsDataBase before it calls RemoveAllSelectRow, even though in copy mode the grid shows dsDataBaseCopy. The two counts can differ, so the button can silently do nothing. I will choose the data set by formStatus == "复制", the same test used elsewhere, and update its summary.

Saving a copy loops over every SMSAccepter row in dsDataBaseCopy and copies each column into a new row of dsDataBase. A receiver removed during the copy is a row marked Deleted, and reading its values probably throws. It certainly should not be stored. I will skip rows whose RowState is Deleted. Calling AcceptChanges on the copy first would also clear them, but it would throw away state the rest of the save may still depend on, so a skip inside the loop is the smaller change.

A condition value being typed is still in the grid's editing control at save time. The current comment admits that SaveDataBase runs before EndCurrentEdit. When the grid shows dsDataBaseClone or dsDataBaseCopy, SaveDataBase copies from that set, so the value probably never reaches it. Moving the EndCurrentEdit call earlier would mean looking up the binding context before the save; it depends on the current DataSource, which may change. Calling dgvCondition.EndEdit() before SaveDataBase commits the cell directly, and it leaves the later binding code alone.

In the modify path, the loop that clears SMSAlarmCondition enumerates Rows with foreach and calls Delete() on each row. That works for rows loaded from the service, because they are only marked. A row that was added and not yet accepted is removed from the collection, and that invalidates the enumerator. Enumerating Select() instead gives a snapshot array, and by default it leaves out rows already marked deleted, so no row is deleted twice. I will rewrite the comment to explain why Select() is used.

A test should cover all of this in one copy. Copy XS002 to a new code, switch cboUserType to index 1, and add the group 采购组. Then remove the receiver carried over from the source, start typing 7 into a ParamValue cell, and save without leaving the cell. After reopening, there should be no error messages. The new service should have only 采购组 as a receiver, with IsGroup equal to 1, and its conditions should read 7 and 二号库. XS002 should still have 李四 as its receiver, which shows the removal did not touch the source.